On the All-Star post-match overlay, the national, global and friends score buttons can stop responding. Each handler unsubscribes itself after one click, and the buttons only get their handlers back when the screen is enabled again. The "find friends" button that appears when the friend list comes back may also do nothing when clicked. Every visible button should react to a click, and run its action exactly once per click.

Right now the scores buttons are subscribed only in OnEnable. Its comment says each handler removes itself after one use and OnDisable removes the rest. The setup code that sets the replay and continue texts subscribes only facebookButton and twitterButton, and relies on OnEnable for the rest. So once a score tab has been clicked, its handler is gone until the overlay is disabled and enabled again. Running setup again does not bring it back. In the friend-list reply branch, findFriendsButton is activated and given its title, but nothing in that branch subscribes onAddMoreFriendsButtonClicked. I still need to check whether anything else in this class does.

I'll subscribe onNationalScoresClicked, onGlobalScoresClicked and onFriendsScoresClicked in setup, and onAddMoreFriendsButtonClicked in the find-friends branch. Each one is removed before it is added. Removing a handler that isn't attached does nothing, and OnEnable has normally added these already, so a plain += would double them and one click would fire twice. I'm keeping the OnEnable subscriptions because the enable/disable cycle still depends on them. I'll drop the "only subscriptions" wording from its summary. TimeAttackPreMatchMenu gets the same remove-then-add treatment for its find-friends button, and WorldDomPreMatchMenu for its find-friends and login buttons, with their comments updated. A test should check three things: after enable plus setup, one click runs each handler once; after a click, running setup again restores the handler without duplicating it; and a repeated friend-list reply leaves find-friends with a single handler.